The two minima-table tests, GraphicTable_BuildsTheMinimaTableOfTheChart and GraphicTable_KeepsEachMinimumUnderItsCategory, each carry an identical copy of a long setup block. Both create the file geodatabase, add the procedure, the ILS and LOC approaches and three minima, fill in the preference, and refresh a GraphicTable. The only difference is the category code on the LOC's association. Having the setup twice makes the tests hard to read and easy to let drift apart. I'd like one shared setup, with each test stating only how its scenario differs and what it asserts. Test behaviour must not change.

At the moment GraphicTable_BuildsTheMinimaTableOfTheChart creates a gdb called "minima.gdb" in a new TestStore directory. It builds the TerminalProcedure, MinimaApproach, MinimaAssociation and Minima tables, adds the "ILS RWY 27" procedure with a LOC and an ILS approach, adds three Minima rows from a values array, and links them through MinimaAssociation. The ILS gets "A,B" and "C/D", and the LOC gets "ABCD". It then sets up a MinimaTablePreference with width 6 in inches and default text and border symbols, attaches an AeroTerminalElementUpdater for "TC-EADD-ILS27", refreshes the table and reads the template through IGteInteractiveTableBuilder. GraphicTable_KeepsEachMinimumUnderItsCategory repeats every one of those lines. Its only change is that the LOC association uses "C/D".

Since the category code on the LOC's association is the one thing that differs, I'll move everything into a private static helper that takes that code as a string. The helper returns the IGteGenericTableTemplate, because both tests assert on the template. One point needs care: both tests probably rely on the GraphicTableClass staying reachable while they read from the template, and the first test may also use the table directly further down. So the helper also hands the table back through an out parameter. Returning only the template could let the table be garbage-collected, or take away something a test needs. I could return a tuple or a small holder class instead, but an out parameter keeps the call sites short and fits the plain style of the rest of the file.

I thought about parameterising more, such as the values array or the ILS categories. Neither test varies them, so doing that would only add noise. The helper keeps them fixed and takes only the LOC categories. I also thought about a shared fixture or a constructor-level setup. I'm rejecting that, because the two tests need different data, and xUnit fixtures are shared across the whole class, which would cut against that.

The comment "The LOC has minima for categories C and D only." stays in the second test, just before the call that passes "C/D", since it explains why that argument is used. I'll write a summary comment on the helper saying that it builds the minima table of an ILS and a LOC approach, with the LOC's minimum under the given categories.

Each test must come out with exactly the same data and preference it has today. The first test passes "ABCD" and the second passes "C/D", and all the other setup values move into the helper unchanged. Every call to TestStore.NewDirectory still makes a fresh gdb, so the two tests stay isolated even though they share code. Nothing outside this file needs to change, because the helper is private and the existing helpers such as Minimum are left as they are.

No new test is needed, since behaviour is unchanged. The first test still checks 3 rows by 5 columns and the full cell grid. The second still checks that the LOC row reads "LOC", two empty cells, then Minimum(600, 1, 320) under the C and D columns. If both keep passing with their assertions untouched, that shows the helper reproduces both setups exactly.